After a partial or repeated migration run, the stored legacy token count only reflects what is still left in the legacy store, so it can drop to or below the migrated count while legacy tokens remain. The stored legacy count should stay consistent with progress across runs. Separately, tokens reported as migrated should describe the current run only, not pile up across repeated runs.

Right now Migrate reads GetLegacyTokenCount on every run and writes it straight into migrationFlags.LegacyTokenCount. Once earlier runs have moved tokens out of the legacy store, that count shrinks, and it can end up equal to or lower than MigratedTokenCount even though tokens still remain. Anything comparing the two values would then probably treat the migration as finished. Since MigratedTokenCount is already persisted in the flags, I store the previously migrated count plus what is left. That total stays above the migrated count while any legacy token remains. I still need to check whether MigratedTokenCount is bumped later in the same run, so nothing is counted twice.

MigratedTokens also seems to carry over between calls on the same instance. I clear it at the start of Migrate so each call reports only its own tokens. A test should cover two runs in a row: after a partial first run, the stored legacy count should equal the migrated count plus the remaining count. MigratedTokens should also hold only the second run's tokens.